The diagnostics file has no entry for the moment a cart comes into being in a level, so a trace cannot show when a cart appeared before its commands and state changes. Each cart spawn should write its own "spawn" line, tagged with its level like every other line.

DiagnosticsFileGetsOneLinePerEvent builds a level with NewLevel(), then reads the current line count of DiagLog.FilePath as its baseline. Any line written while the level is being set up falls before that baseline and is skipped. To check for a spawn event I have to take the count first and build the level after it. Then I add "spawn" to the event names the test requires. The other checks still apply to the new line. Every line must split into exactly 5 tab-separated fields, and field 2 must be "level=Example#0". So the spawn line has to carry the level tag, which probably means the level identity must already be known when the cart starts up. That still needs a look.

Three other test files change with this. A level test now expects the door-smash message to be logged. The load test drops its separate check on the diagnostics file. It now asserts the "loaded." line against a copy of Host.Log that the fixture takes right after loading the plug-in, because the host's log is cleared before each test.